The Lua binding wrapper for MahjongCentralVer1Controller gives its local variables names that don't match what the values are. The argument to Init, StartLighting and ResetCenterLightingMat is always called lightingColor, StartCountdown's argument is called num, and the equality helper uses @object and object2. Anyone reading or debugging the wrapper is misled about what Lua passes in. The names should say what each value means: a dong index, a lighting index, a countdown, and two compared arguments. They should also line up with the sibling MahjongCentralController wrapper. Behaviour must not change.

Each wrapper method except the equality one reads its second Lua argument with luaL_checknumber, casts the double to int (which truncates toward zero), and passes it to the controller method. In every one of the three Init, StartLighting and ResetCenterLightingMat wrappers, the local holding that int is named lightingColor. The StartCountdown wrapper calls its value num. The equality wrapper pulls two UnityEngine.Object values out with ToLua.ToObject into @object and object2, compares them with ==, and pushes the boolean back to Lua. None of this is wrong at runtime. It is hard to read, because the same name covers values that mean different things.

The cause looks like a single name copied across the methods. Init takes a dong index, StartLighting and ResetCenterLightingMat take an index, and StartCountdown takes a countdown. Calling all of those a "colour" invites someone to pass the wrong thing from Lua. The @object spelling is also awkward. The verbatim prefix is only there because object is a keyword, and the name says nothing about the value's role. I'll rename the locals to dongIndex, index, countdown, arg0 and arg1. In the sibling MahjongCentralControllerWrap I'm doing the same with dongIndex and countdown, and dropping the stray @ on x, so both wrappers read alike.

I'm keeping this to local names and deliberately not touching the conversion logic. I could switch to a checked integer read, or reject fractional input. That would change what existing Lua callers get, though, and this is a naming cleanup. The comments already describe truncation, with 2.7 becoming 2, -1.5 becoming -1 and a countdown of 9.9 starting at 9, and those examples stay true. One comment explains the countdown truncation by referring to "the lighting colour", so it has to be reworded to refer to the index. The equality comment about ToObject not checking types still applies unchanged to the renamed arg0 and arg1. Nil still arrives as null, a non-Object still throws InvalidCastException, and the overloaded == still governs the comparison.

No edge cases shift. CheckArgsCount, CheckObject, the argument positions, the result counts (0 for void calls, 1 for the boolean) and the exception handling all stay exactly as they are. The only risk is a missed reference inside a method body that doesn't compile after renaming, so I'll rebuild and make sure nothing else in the file still uses the old names. Other generated wrappers may share the same naming habit, which probably deserves a look but isn't part of this task.

A test should confirm that behaviour is unchanged. Calling Init, StartLighting, ResetCenterLightingMat and StartCountdown from Lua with fractional and negative numbers should reach the controller with the same truncated ints as before. The equality wrapper should still return true for two nils and for the same object, false for distinct live objects, and still throw for a non-Object argument.